The generated data-access classes (clstLoggingDebug, clstContactOnSite, clsxContacts and the like) mark their overloaded Shared methods with the `Overloads` keyword. Examples are Update, GetDataRow, GetDataSet, GetDataTableSort and GetID. These classes are NotInheritable and do not hide anything from a base class, so the keyword has no effect. It suggests an inheritance relationship that does not exist. I want these declarations to read as plain overloads within their own class, consistently across every partial file. Callers, signatures and behaviour must stay exactly as they are.

Each of these classes is declared `Partial Friend NotInheritable Class`. Its members are `Friend Overloads Shared` methods that differ only by parameter list. In clstLoggingDebug there are two Update methods: one takes every column explicitly, the other takes a ParamArray of SqlParameter. There are also three GetDataRow methods: one with no arguments, one with a ParamArray, and one keyed by a Guid. In VB, `Overloads` only matters when a derived class redeclares a member name that a base class already has. Here the classes cannot be inherited from, and these names do not appear to collide with anything on Object, so the keyword is noise. It suggests base-class shadowing or overloading that is not there, and it leaves readers wondering whether some hidden hierarchy exists.

I remove the keyword rather than adding it to members that lack it. The compiler requires consistency: if any one member of an overload set carries `Overloads`, every other member with that name must carry it too. That includes members in other partial files of the same class. I probably don't need to check this by hand, because the build will report any member I miss. The simpler end state is for no member to carry it, which matches how an ordinary overload set in a standalone class is written. I keep `Friend Shared` and the full signatures untouched, so overload resolution at call sites is exactly what it is today.

The partial classes need care. clsxContacts is spread over several files, with GetDataSet, GetDataSetSort, GetDataSetLike, GetDataRow, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort and GetID in different parts. If I drop the keyword from one GetDataTable but another partial still has `Overloads GetDataTable`, the project fails to compile. So I need to sweep every partial piece of each class, not just the file I start in. clstContactOnSite has the same pattern across its GetDataSet/GetDataSetSort/GetDataSetLike family. I still need to search for any remaining `Overloads` declarations in these generated classes. If a generator template produces them, it probably needs the same edit so regenerated files don't reintroduce the keyword.

One edge case is a method whose name matches a Shared or Overridable member of Object, such as Equals or ReferenceEquals. For such a method, dropping `Overloads` could change the shadowing semantics or produce a warning. None of the names I'm touching fall into that group, but I'll confirm this for any other class I sweep.

Nothing functional should change. The SQL text, parameter handling and the existing comments stay as they are, including the note that the explicit-column Update writes NULL for Nothing arguments. The check that matters is that the whole solution compiles without new errors or warnings. The existing callers of each overload, such as GetDataRow by Guid versus by ParamArray, should still bind to the same methods. A quick test calling each overload form would pin that down.